The printing code in StampaDaLayout and the other report classes still depends on MigraDoc and PdfSharp. It should move to the MigraDocCore and PdfSharpCore packages, so the project builds against those libraries and every report keeps printing the same as it does today.

This part of StampaDaLayout only brings in MigraDoc.DocumentObjectModel and its Tables, Fields and Shapes sub-namespaces, MigraDoc.Rendering, and PdfSharp, PdfSharp.Drawing, PdfSharp.Fonts and PdfSharp.Pdf. Once the references point at the Core packages, those namespaces stop resolving. The Core packages keep the same sub-namespace layout under their own roots, so I can rename the Imports one-for-one and leave the unqualified uses of Document, Table, XGraphics and the rest alone. I'm not adding aliases or wrapper layers, because the other partial files of StampaDaLayout are getting the same straight rename and all of them should stay consistent.

The risk is in code that uses the old API directly, and that still needs checking. Elsewhere I already know that RowHeightRule.Exact becomes Exactly, TextMeasurement takes a measure context and returns an XSize, and images go through a loader. Any fully qualified MigraDoc.* name in this file also has to be rewritten. A build catches most of these. A test should render a layout-based report with fields, shapes and tables and check that the output still matches.